The older core's message-handling jobs cannot use this class as it stands. They set a single message's identity, a reference date, a message class and a list of message IDs under their own older names. The class should accept that form, so those jobs work against the current API without being rewritten.

Today the class already carries older-core aliases. LicensePlate maps onto VehicleIdentity and HandlingState maps onto State, and both are JsonIgnore'd so the payload stays the same. The older jobs also address one message by Identity, with null meaning a new handling for all the messages in UID_Array. They also pass the ReferenceDate of the evaluation and the message's Class. The class has no home for these yet.

UID_Array is only an older name for MessageIdentities, so I make it a JsonIgnore'd pass-through, as the existing aliases are. That keeps the list from being serialized twice. Identity, ReferenceDate and Class have no current counterpart, so they become real, serialized properties. ReferenceDate defaults to DateTime.MinValue as the "not given" value, and a null Identity has to keep meaning "new handling". The code that reads these, probably the API and the core's helpers, still needs a look to make sure it honours them. A test should pin down that UID_Array reads and writes MessageIdentities, that JSON does not emit UID_Array, and that ReferenceDate defaults to MinValue.